A raven's character already shapes how it flies: how often it heads out, follows, circles, scouts and sits. It has no say in the newer everyday behaviours, though. How readily a raven visits the world, fishes, lets itself be stroked, steals from the bag or shares is the same for every character. A wanderer should roam and fish more, a devoted bird should share and accept petting more, and a fidget or bold one should steal more. Characters should also be able to favour certain perks. Other code needs to read a raven's character id, and to get its character even when none has been rolled yet.

Each character entry in Norov's table carries multipliers for flight behaviour. These include OutChance, Follow, Circle and Scout, plus the sitting and turning factors, along with favoured Knacks and Quirks. An accessor like the scouting one reads the character with CharOf(item) and returns 1 when there is none. Otherwise it returns Mul(ch.Scout, Shows(item)). Shows probably scales how strongly the character comes through. The new behaviours have no field on Character at all, so whatever drives them can only run at a flat rate.

I'll add five plain float fields to Character: Visit, Fish, Pet, Steal and Share, all defaulting to 1. The table builds characters with object initialisers that set only what differs from neutral. So each entry only needs the numbers that give it a flavour, and everything else stays at 1. The values follow each character's text. The wanderer visits at 1.6 and fishes at 1.2. The calm one fishes at 1.3 and steals at 0.8. The watchful one visits at 1.2. The fidget steals at 1.3 and takes petting at 0.8. The bold one steals at 1.2 and shares at 0.8. The devoted one shares at 1.5 and takes petting at 1.4. The first entry is the homebody with sleepy and chilly quirks, and it visits at 0.6 but takes petting at 1.3.

I could copy the scout accessor five times. Instead I'll write one small helper that takes a selector, Func<Character, float>, and keeps the same contract: 1 with no character, otherwise Mul of the field and Shows. Then VisitW, FishW, PetW, StealW and ShareW are one line each. This keeps them identical to the existing weights in how trust or showing damps them. I'm not touching the older accessors. That would be churn with no gain.

Two more needs come from callers elsewhere. The book and other code want the raw character id, so I'll expose one that reads CharKey through the existing Read. Some callers also want a raven's character before one has been rolled. For them I'll add a wrapper that calls Ensure with Player.m_localPlayer and the munin flag, then returns CharOf. It still needs a check that Ensure copes with a null local player. If it doesn't, CharOf may return null, and callers must handle that.

I'll also add a Perks string array, empty by default, documented as favoured perks rolled twice as often. No character fills it yet. The perk-rolling code has to honour it: an empty array must mean no favourites and plain weights, the same as Knacks and Quirks. I still need to look at where perks are rolled. Every site for visits, fishing, petting, theft and sharing also has to multiply its chance by the matching weight. Otherwise the new fields do nothing.

Tests should pin these points. A raven with no character gets exactly 1 from every new weight. A character that sets none of the new fields also gives Mul(1, Shows), which should be neutral. The wanderer's visit weight comes out above the homebody's. Each weight reads its own field, so a Pet value never leaks into Share. Asking for a character on a fresh item rolls one and returns a non-null result, and asking again returns the same id. A character with an empty Perks list leaves perk odds unchanged.